The local history list's item count goes wrong whenever the filtered history changes. That handler counts the history it receives without applying the text filter, so while a filter is typed the displayed count can disagree with the filtered list. The count should always reflect the text filter, consistently across all update triggers.

Three events update myItemCountProperty: HistoryChanged, FilteredHistoryChanged and myFilterText.Change. The first and last call GetItemsCount() with no arguments, and the existing comment says that path applies the text filter. The FilteredHistoryChanged handler instead passes the history it receives to GetItemsCount(history), and by that same comment that overload skips the text filter. So whenever the filtered history refreshes while filter text is present, the count jumps to an unfiltered number until the next history or text change puts it back.

The simplest consistent fix is to make that handler ignore its argument and call the parameterless GetItemsCount(), like the other two. I could instead apply the text filter to the passed list, but that would duplicate logic that the parameterless overload already has. I also rewrite the comment so it says all three handlers now count the same way. The overload that takes a history may be left unused, so that still needs a look. A test should enter filter text, raise FilteredHistoryChanged, and check that the count equals the number of text-filtered items.